Two code paths, the checked-license retrieval and the later online activation, each save the license server's answer to a temporary file and activate it with their own copy of the same steps. The duplicated handling should be unified so both paths treat a server answer identically and cannot drift apart when it changes.

Today, when `LicenseApi.RetrieveCheckedLicense` succeeds, the code takes `TemporaryFilePath`, writes the response there as UTF-8 with `File.WriteAllText`, calls `Activate(software, licenseFileName)` and logs the result. The second method repeats the same three steps after its own server call, then calls `Refresh(software, false)` before returning `Current.GetLicenseIsCurrentlyValid()`. I want one private static helper that takes the software name and the answer text, does the write and activation, and returns the `ActivationResult`. The first caller can log that result and the second can ignore it, as it does now. The failure branches that call `LicenseApiResponse.Save` stay as they are.

The online branch also sets `UnifiedLicense._current = null` after both the success and the failure case. I plan to drop that line. I still need to confirm that `Activate` or the later lookup of `Current` already refreshes the cached license. Otherwise stale state could linger after a failed retrieval. A test should check that both paths write the same file content and give the same activation outcome for a given answer. It should also check that `Current` reflects the new license after the checked-license path runs.